Across the networking code and its callers, an unclear name, "jalvonor", is used wherever "message" is meant. It shows up in the message-ID property on generated protocol request objects, in a finder method on ProtoMessageFinder, in a LoginSystem handler, and in many local variables and parameters. The name means nothing to a reader and makes the send/receive paths harder to follow and to search. I want every occurrence renamed to a plain "msg" form, such as msgID on requests, with no change in what is sent on the wire or how messages are queued and dispatched.

Today the TCP connection class builds outgoing packets from MessageInfo entries that carry m_messageID and m_message. Send() wraps the ID and the IExtensible payload in a MessageInfo and adds it to m_sendMessage. The flush loop swaps the buffer, and for each entry it serializes the message, writes a length prefix of the serialized position plus 4, writes the message ID, optionally encrypts, and reports to NetWorkStateData. On receive, the parsed messageBase goes to MessageProcesser and then to ProtoMessageFinder through a method named SetJalvonorById. Heartbeats read request.jalvonorID off Login_HeartBeatRequest. The locals in Send and the flush loop use the same opaque word.

The logic is fine. The problem is naming only: "jalvonor" is unclear and spreads into public surface, namely the ID property on every protocol request class, the finder method, and LoginSystem.ReceivePlayerInfoJalvonor. A local-only cleanup would leave the property and method names behind, and callers would keep writing request.jalvonorID. So I rename at the source: the property becomes msgID, the finder method becomes SetMsgById, the handler becomes ReceivePlayerInfoMsg. Then I update every reference. Keeping an alias for the old name would leave two spellings alive, and the point is to remove the old one.

Where the request classes and ProtoMessageFinder are defined, I still need to check how they are produced. If the ID property comes from a generator template, the template has to change too, or the next regeneration brings the old name back. Every caller has to follow: TCPConnection's heartbeat and keep-alive paths, the team, backpack, turntable, week calendar, scene-transfer and login processors, and others. Some call sites cast, as in (int)request.msgID, and some don't, so the property's type has to stay as it is for both forms to keep compiling. I also grep for leftover "Jalvonor" in any casing, including event handler names such as OnTeamClickJalvonor.

Edge cases: nothing reflective or string-based should depend on the old member names. If anything looks members up by name, for example a serializer attribute or a lookup table keyed by a property name, renaming could break it silently, so I check for that. The wire layout must stay identical: a 4-byte length, then a 4-byte ID, then the body. I touch only identifiers in the flush loop and leave the arithmetic alone.

For verification, the project compiling with zero references to the old name is the main check. Beyond that, a test should send a heartbeat and a normal request and pin down that the serialized bytes match what they were before: the same length prefix, the same ID, the same body. It should also confirm that a received message still reaches ProtoMessageFinder and MessageProcesser.